After the recent project-wide changes to namespace imports, the bare name `Application` no longer resolves cleanly in the WriteableBitmap GL render target. This breaks or muddies the build. The code that schedules presents and builds the bitmap on the UI dispatcher must keep targeting the WPF application's dispatcher. Its behaviour should stay exactly as it is, and the file should compile without relying on a local name for `Application`.

Right now this file declares a local alias, `Application = System.Windows.Application`, and uses it in three places. Two are in the present path, which queues `PresentPending` on `Application.Current?.Dispatcher` when `_presentQueued` is not already set. The third is in buffer re-creation, where the `WriteableBitmap` is built inside `Application.Current.Dispatcher.InvokeAsync`. The project's imports are changing. Sibling files are gaining aliases for `Window`, `ImageDrawing` and `Brushes`, and `Clipboard` is becoming fully qualified. That points to more names, probably Windows Forms or drawing types, now being in scope, so `Application` becomes ambiguous. A per-file alias with that name probably also clashes with whatever now provides it project-wide. I'm not certain which of the two it is, so the approach should hold up either way.

The fix that holds up is to drop the alias and write `System.Windows.Application` in full at each call site. A namespace-qualified reference can't clash with any alias or import, and it also makes the WPF dependency obvious. I keep the null-conditional `?.` exactly where it already is: in the two present paths, but not in buffer creation. That way shutdown behaviour doesn't change. `WriteableBitmapRenderTarget` uses the same alias pattern and needs the same treatment. Any other users of the alias probably need a look too. There's no runtime behaviour to test. The check is that the solution builds and that presenting still updates the bitmap on the UI thread.